The reward labels in the quest UI are built with clumsy, duplicated code. In two places the listener computes the XP reward into a variable named `reward1`, stores a `Text` component in throwaway locals such as `lbl_reward1` and `qdlbl_reward1`, and calls `.ToString()` on the coin amount when string concatenation already does that. The naming suggests several rewards where there is only one, and it makes the two label updates harder to read and keep in sync. Please tidy this up so both blocks are short and consistent. The text shown to players must not change at all.

At present, both the quest-setup method and the later refresh method compute `10 * (ExperienceManager.currentQuest + 1)` into `reward1`. They write the same "Reward: … XP \nCoins: … coins" string to `lbl_reward` and to `qdlbl_reward`. In the first block each `Text` component is cached in its own local before `.text` is set. In the second block `lbl_reward` is handled that way and `qdlbl_reward` is set inline. The coin amount `(25 + (25 * ExperienceManager.currentQuest))` is wrapped in `.ToString()` in all four places. None of this is a bug. It is noise, and the forms differ for no reason.

My plan is to rename `reward1` to `reward`, since there is only one reward value. I'll assign each label's `.text` directly through `GetComponent<Text>()` and drop the `.ToString()` calls, because C# concatenation with a string operand converts the int the same way. I'll use one inline pattern for both methods. I also thought about moving the string into a shared helper so it exists only once. That would be a cleaner fix for the duplication, but it goes past this small cleanup, so I'm leaving it for another time. Both locals are only used inside their own method, so renaming them affects nothing else.

The main thing to check is that the output stays the same. The literal pieces stay exactly as they are, including the double spaces after "Reward:" and "Coins:" and the space before the newline. Integer-to-string conversion gives the same text with or without `.ToString()`. `GetComponent<Text>()` is still called once per label per update, as it is now. A good test sets `ExperienceManager.currentQuest` to a few values, 0 for example, runs both code paths, and checks the text of both labels. For quest 0 it should read "Reward:  10 XP \nCoins:  25 coins".